The generic string key/value map type used across the Facebook connector is called TokenRequest. Yet it also holds JSON path-to-column mappings, aggregate paths, error mappings, query parameters, metadata column indexes and OAuth responses, and most of those have nothing to do with token requests. The name misleads anyone reading the flattening or metadata code. The type should carry a name that matches what it is, a general name/value table, and behaviour should stay exactly the same.

In this file, nameMappings and extraMappings are fields of the TokenRequest type. The aggregatePaths built from RelativeAggregateXPaths (joined to jsonRoot in one method and to resultRoot in another) and the errorMappings entry mapping "/json/error/message" to "errormessage" are TokenRequest locals. All of them are filled through O(key, value), which is just a generic key/value store. Elsewhere the same type backs LoadTokens and ReadFlattened overrides, BuildNodeTable, BuildQueryString, tablesViewsColumnIndex and the OAuth response from rc(). So the name is simply wrong for most of its uses.

I'm going with a straight rename to NameValueTable rather than bolting on a subclass or an alias. An alias would leave two names for one type, and the overrides of LoadTokens and ReadFlattened must keep matching their base signatures. That means every declaration, constructor call and override signature in the project has to change together, including the files not covered here. Members like O, G, y and the sized constructor stay as they are, so calls such as new NameValueTable(size) behave the same. The risk is a missed reference, and the compiler should catch that, though I'll still need to look for any reflection or string-based use of the old name. There's no behaviour to test beyond the existing suite: aggregate and error mapping output, and flattened column names, should come out identical.